Spots can only be created as bare points for the path graph. The level has no way to show a spot, and no way to drop one when the thing it belongs to goes away. I want spots that appear in the level as named entities with their own graphic, and that can be removed again without leaving the graph stale.

Right now `createSpot` only builds the spot, adds it to `spots` and sets `graphValid` to false. `clear` exists, but nothing removes a single spot. To make a spot visible, I'll create it through `createSpot`, then build a "spot" `MeshAnimator` via `BaseObject.createObject` and an entity from `EntityUtils.createEntityWithCommonComponents`. I'll store that entity in `spot.myEntity` and tie both sides together: `setEntity` on the graphic, `GraphicComponent.setGameObject`, the `LayerComponent` owner set to the graphic, and the `Named` name set to "spot". I won't use `AnimatorRegistry.createFromResource`. It loads an animator resource and builds its own entity with update components, but a spot probably needs the common components the level uses (graphic, layer, name). `Named.setName` registers `myEntity` in its lookup, so I still need to check that the common-components helper sets `Named.myEntity` before the name is set.

For removal, I'll match spots on `myEntity` and invalidate the graph only if something was actually removed. That way, removing an unknown entity doesn't force a rebuild. The parameter type `SystemContext` is compared against `myEntity`; that comparison is unclear and needs checking. Tests should cover three things. First, a created spot's entity owns the graphic and `graphValid` becomes false. Second, removing that entity drops the spot and invalidates the graph. Third, removing an unrelated entity leaves `graphValid` as it was.